A text box with placeholder text set through TextoLostFocus loses what the user typed. When it renders, it always shows the placeholder, so a date like 01/02/2026 vanishes on postback or when the value is set in code. A typed value should stay, and only an empty box should show the placeholder.

When TextoLostFocus is set, the render code adds onblur and onfocus handlers that swap the placeholder in and out. It then unconditionally sets this.Text = this.TextoLostFocus. The idea was to make an empty box start out showing the placeholder. Because the assignment ignores the current value, any Text already present is overwritten, whether it was typed by the user or assigned by the page. The box then renders with the placeholder in its value attribute.

The fix is to assign the placeholder only when Text is null or empty. I considered dropping the assignment and relying on the client-side onblur, but then an empty box would render blank until focus leaves it. I keep the assignment and update the comment to say a typed value is kept.

One known gap remains: once the placeholder is written into Text, a later render that finds Text still equal to it keeps it as is. A test should render the control with Text "01/02/2026" and expect value="01/02/2026". It should then clear Text, render again, and expect value="dd/mm/aaaa".